The period-search methods hand each detected local extremum (frequency, value and sort order) to the periodogram window, but they do it under different names. Some call `sort_peak`, some `ahgs`, and one calls `NewGuidePeak`. Nobody reading a method can tell these are meant to be the same step, and some of the names say nothing about what they do. I want every period-search method to report peaks through one clearly named call on the window. The peaks found and their ordering must stay exactly as they are now.

Each method in this file scans frequencies and keeps the last two values. When the value falls after not falling, it reports the previous frequency as a local maximum. Dworetsky is the exception: it reports a local minimum when the value rises after falling. Lomb-Scargle, GLS, Bloomfield, Deeming, Anova, Jurkewich and Dworetsky all report by calling `ParentPerWin.sort_peak`. The first six pass `SortAscending` and Dworetsky passes `SortDescending`.

Elsewhere, CLEANest, EASolver, FALC, ModifiedZ, ModifiedRayleigh, BGLS and DCDFT call `ahgs` for the same purpose, and ConditionalEntropy calls `NewGuidePeak`. I still need to check on the window class that these really are the same operation, or thin wrappers over it, before I merge them. If any of them differs in behaviour, a plain rename would quietly change which peaks are kept.

I am routing every caller through a single method, `FindPeakEnd`, instead of keeping `sort_peak` and the others as aliases. Aliases are what let three names appear in the first place, and they leave readers guessing whether the names differ. One name means a new period method has one obvious thing to call. The window class has other cryptic members in the same state: `ahgy`, `ahgx`, `ahgp`, `ahgn` and `ahgo` become `SetOvershootValuesToZoomValues`, `SetOvershootValues`, `GetActiveFreq`, `GetFrequenciesInRange` and `GetThetasInRange`. The EEBLS phase getters become `GetIngressPhase` and `GetEgressPhase`. Renaming them all together keeps the form code and the methods readable. The old member names on the window then need a look: either they are removed so nothing can drift back, or each is renamed to its new name.

Nothing else in these call sites changes. Each keeps its detection condition, its argument order (frequency first, then value) and its sort order. It also keeps the one-step lag, where the reported frequency is the previous trial and not the current one. DCDFT passes `bestp` rather than the compared value `beste`. That looks odd, but the rename should not change it. Dworetsky, FALC and ConditionalEntropy must keep `SortDescending`, because for them a smaller value is the better result. Some comments, such as the one in FALC and in the zoom handlers of the form code, still mention `ahgs`, `ahgx` or `ahgy`. They should be updated so they don't point at names that no longer exist.

For testing, a build that fails if any old name is still referenced is the first guard. Beyond that, I would run each affected method on a fixed light curve and frequency grid and pin down the resulting peak list. That means the frequencies, the values and their order, compared against the output from before the rename. At least one ascending method and one descending method, Dworetsky or FALC, should be covered so a mix-up in sort order would show.